The shop screen has no way to reach the handbook. A player who is buying items cannot look up what they do without leaving the shop. Add a button in the shop's top-right corner that opens the handbook, and have it play the usual click sound like the other buttons do.

Right now the shop's OnGUI scales the GUI matrix to an 800×480 virtual screen. It then draws only the gold background label and the formatted Score.score, so nothing on this screen leads to the handbook. I'll add a GUI.Button at 740,8, 52×52, which is the top-right corner in that virtual space. It uses an empty caption and a HandStyle GUIStyle field, so the look comes from the style's textures. When clicked, it calls SoundsEffect.Instance.MakeClickSound(), sets a static shopScript.handbook flag to true, and instantiates the "Handbook" prefab from Resources.

The flag probably tells other shop code, or the handbook itself, that the handbook was opened from here. I still need to check who reads it and who resets it to false when the handbook closes. Because the button sits inside the scaled matrix, it should scale like the labels around it. The button also stays clickable while the handbook is open, so repeated clicks could spawn several copies. A test should confirm that one click makes one Handbook instance, plays the sound, and sets the flag. HandStyle also needs to be assigned in the inspector.